The `ClientInstance` constructor names its trace source parameter `tSource`, which is cryptic and out of step with the field it fills. We want a clearer, conventional name. This is part of a wider sweep fixing typos and odd names across the RPC management code, so the source reads consistently.

Today the `ClientInstance` constructor takes `ConnectionInfo connectionInfo`, `IClientManagement clientManagement`, `TraceSource? tSource` and `IRpcConfigurationSettings settings`, and assigns `tSource` to `_TraceSource`. The abbreviation is the only parameter that is not spelled out, so I'm renaming it to `traceSource` to match the type, the field and the other parameters. The only use of the name in this constructor is the assignment to `_TraceSource`, which I update. Elsewhere I'm also fixing `antescedent`, the `IRcpManagement` region name, `disposedInstanced`, `_serverAvailabliltyTimeout` and the loop variable `jsonConversList`. I'm leaving the `JsonConversList` property name itself alone because changing it would touch a public interface.

The rename only matters to callers that name the argument, so positional callers such as `JsonRpcServerManagement` are unaffected. Any caller that passes `tSource:` as a named argument would break at compile time, and I should grep for that. Behaviour doesn't change, so the existing tests should simply still build and pass. No new test is needed.